When a drive is removed from the device configuration, it keeps showing up in the drive selector because it stays cached. Also, when no virtual port signal fields exist, the signal list shows leftover entries next to the error placeholder. Both lists should reflect the current state only.

The method that builds the drive value selectors keeps a `_drives` dictionary keyed by `Drive`. It adds entries for drives in `_deviceConfiguration.Drives` but never takes any out. So a drive deleted from the configuration still comes back from `_drives.Values.ToList()`. I'll prune the keys that are no longer in `_deviceConfiguration.Drives` before returning. I take a snapshot with `ToList()` first, because removing keys while enumerating the dictionary would throw. An alternative is rebuilding the dictionary from scratch, but that would throw away the cached view models for drives that still exist. The `Contains` check probably depends on how `Drive` defines equality, which still needs a look.

In the signal-building switch, both branches that fall back to the "NoVirtualPortSignalFields" error entry add it to whatever `typeSignals` already holds. I'll clear `typeSignals` first in both branches so the error entry stands alone. A test should cover removing a drive from the configuration and then checking that the list leaves it out, and also check that the error case yields exactly one entry.